When the dashboard products and totals requests fail in a way that leaves the response content null, the DAO methods hand null onward. Callers expect JSON. They should get the same connection-error JSON that other failures already produce, so that downstream parsing and error handling stay consistent.

Right now the dashboard products and totals fetches assign service.Execute(request).Content! to json. The null-forgiving operator only silences the compiler and does nothing at runtime. RestSharp's Execute usually records failures on the response instead of throwing, so a transport failure can leave Content null, and that null goes straight to whoever deserializes json. The catch for WebException only covers the thrown case. I want to coalesce a null Content into Common.Common.requestErrorConnection(), which the catch path probably already uses, so both failure modes give the same JSON. I'd rather not add a status-code check, because a server error body that is present is passed through as-is elsewhere and I don't want to change that here.

The same pattern shows up across the other DAOs (tares, products, auditories, users, material types), so I'll apply it there too and update any comments that claim null is returned. A test should stub a response with null Content and check that the result equals requestErrorConnection(). It should also check that a non-null error body is still returned unchanged.